Every caller of PoolMaster's spawn methods has to pass the rpc flag, even though effects are nearly always spawned locally and grenades nearly always go over the network. Make the usual case the one callers get without saying anything, so call sites stay short.

Today both SendSpawnObject overloads, the one taking a direction and the one taking a rotation, require a trailing bool rpc. SendSpawnGrenade requires one too. Each method branches on it. So every caller has to spell out true or false, even when it only wants the common behaviour. I am giving rpc a default value instead of adding new overloads. New overloads would double the method count and, with the Vector3 and Quaternion variants, could make calls ambiguous. For the two SendSpawnObject overloads the default is false, so a plain effect spawn stays local unless the caller asks for networking. For SendSpawnGrenade the default is true, because a grenade probably has to exist for every client.

Existing calls that pass the flag explicitly keep the same behaviour. The branches inside the methods stay as they are. A test should pin down two things: an effect spawn without the flag stays local, and a grenade spawn without the flag goes through the rpc path. Callers that currently pass the default value explicitly could be simplified, but that can wait.